When every enemy cell (0 to 11) is occupied, the shadow boss's teleport spins forever looking for an empty cell, and it can also land on hero cell 12 once a fallen swordsman leaves it empty. Knights above the bottom enemy row also never drop their melee-ready state. The boss should stay put instead, never occupy a hero cell, and knights should reset after their turn.

Right now shadowBossMove and ResetEnemies pick a target with Random.Range(0,13). That range includes cell 12, which is a hero cell, so the boss can teleport onto the swordsman's empty square. The while loop also only exits on an EMPTY cell, so a board full of enemies hangs the game. I'll narrow the range to 0–11. Before the loop I'll count empty enemy cells and yield break when there are none, so the boss stays where it is. Counting first is cleaner than capping retries, because it guarantees the random loop terminates without adding a new failure mode. The melee flag for landing on cells 9 and above still holds, and the comments need to say 9–11. The enemy spawn loop over cells 0–8 has the same hang and should bail out the same way.

In GameCell's melee coroutine, positions up to 8 break out immediately, so hasMelee is never cleared. Those cells should wait the same 3 seconds and then reset it. The tests should pin down that the boss stays on 11 with cell 12 still EMPTY, and that a knight on 7 ends its turn with hasMelee false.